Calls to Propagate and SetProtectedViewFilterInfoObject use argument names that disagree between features (isSettingBySelection in one place, forceSetting in another), so a parameter rename breaks the build. Every caller should compile against the current signatures and pass the final flag explicitly, with behaviour unchanged.

In the view filter code, SetProtectedViewFilterInfoObject is called with setForSingleElement: true, and item.Propagate is called with isSettingBySelection: false. The view template code calls the same Propagate method with parent:, lazyChildren:, isAllowed: and forceSetting:. Both sets of names cannot match one signature, so the fourth parameter has probably been renamed or is changing. The protected families caller leaves that argument out entirely, which suggests it currently relies on a default that is probably going away.

I could rename the named arguments to whatever the signature now says. Passing them by position instead keeps every caller working through future renames. The values stay the same: true for the single-element flag and false for the Propagate flag. I still need to confirm two things. First, the third parameter of SetProtectedViewFilterInfoObject and the fourth of Propagate really are those booleans. Second, no overload would bind the positional arguments differently. The check is that the whole solution builds, and that filter protection and checkbox propagation behave as before.